A small cleanup: several helper methods put a result into a local variable only to return it on the next line. The open-request-count-per-analyst query in this file does this with a DataSet. It should return the query result directly, with no change in behaviour, so the code reads more plainly and matches the cleanup going on elsewhere in the project.

Right now the method builds the grouped count query, which counts open requests per analyst, leaves out statuses whose sys_suspend is 2, and groups by the username and the over-limit notification columns. It passes that query to LayUtilDA.GetDSSQL, stores the DataSet in a local named ds, and returns ds straight away. The local is never inspected or changed, so it adds nothing. The same pattern shows up in the due-report schedule query and in GetIdFrmText, and I am tidying those in the same sweep.

I am keeping the SQL text exactly as it is: the WHERE clause, the join on sys_assignedto, and the GROUP BY columns. The only edit is to return the call's result directly. The comment above still describes the behaviour accurately. Analysts with no matching requests still get no row, and the triggered date and frequency columns are still returned. No caller needs to change because the signature and the return value are the same. A test, if one is added, should confirm that the returned DataSet still has the same columns and per-user counts for a known set of requests.